The seven-day reward screen still subscribes to its award-state updates through the old `EventID` constants. Other UI screens are moving to the `ECoreEventType` event ids. This screen should use the same ids so its award-state updates keep arriving once that migration is done.

`UISevenDay` registers `UpAwardState` for the `int` event `EventID.UpAwardState` in `addEventListener` and unregisters it in `removeEventListener`. Other screens are switching to `ECoreEventType` ids with a per-screen name, e.g. `UILimitActivites` moves to `EID_Up_Limit_Activit_State`. If this screen stays on the old id, it will probably stop hearing dispatches that now use the new one. I'll switch both calls to `ECoreEventType.EID_Up_Seven_Award_State` and leave the payload type and handler as they are.

Add and remove must use the same id. A mismatch would leave a stale handler on a disposed screen, which the email screen's comment warns about. Whatever dispatches the seven-day award-state event also has to move to the new id. That dispatcher needs a look elsewhere in the project, since a missed sender means the handler silently never fires.

A test should open the screen, dispatch an `int` on the new id and check that `UpAwardState` runs. After close, the same dispatch should no longer reach it.